The local variable holding the StreamReader in the parameter-file loader and in the line-counting helper is named `texter`, which reads oddly and doesn't say what it is. Rename it to something conventional so the file-reading code is easier to follow, without changing behaviour.

Two methods open a file with a StreamReader stored in a local called `texter`. The first reads every line into ParamsList while Peek() is non-negative, then closes the reader and checks that there are at least 4 lines. The second counts lines until ReadLine() returns null and returns that count. The name `texter` is unclear and doesn't match the type, so I'll rename it to `reader` in both places, covering the Peek, ReadLine and Close calls.

This is a purely local rename. Nothing outside these methods refers to the variable, so no other code has to change. I'm deliberately not restructuring into using blocks here, even though the readers aren't disposed if an exception is thrown before Close. That is a separate behavioural change and doesn't belong in a cosmetic rename. Existing behaviour should stay identical, so any test would just confirm that the parsed parameters and the line counts are unchanged.